Across the requisition server code, several methods assign a value to a local variable and use it on the very next line and nowhere else. This adds noise without aiding clarity. Inline these single-use temporaries so the methods read more directly, with behaviour unchanged.

In SetNodeInfo, a local nodeInfo is built from dossierNodeId, partyDocId, NodeInfoTypes.ReminderTodo, "F2Client" and the message. It is then passed straight to nodeInfoHandler.CreateNewNodeInfo and never used again. The sibling code in the requisition area has the same pattern: an id returned from RequisitionHandler.Save, a req fetched by id, a logs collection that is iterated, and a pdf that is attached. I am folding each of these into its single consumer. Evaluation order and arguments stay the same, so there is no change in behaviour.

I am keeping nodeInfoHandler as its own local in SetNodeInfo. It is the receiver of the call, and inlining it too would cram everything onto one line and hurt readability. This is purely cosmetic, so there is no new test to write. The existing requisition and node-info tests should still pass unchanged. That is what confirms the arguments and their order were kept intact.